The recipe-unlock tracking code has leftover clutter. It has `using` directives it no longer needs, it spells out a fully qualified `HashSet` type even though the namespace is already imported, and one comment is garbled ("A found keeps its record"). Please tidy this up so the code reads clearly. Behaviour should not change.

In `Unlocks`, the check pulls the player's private known-recipe set through `KnownField` and pattern-matches it against `System.Collections.Generic.HashSet<string>`. The file already imports `System.Collections.Generic`, so the qualified name is just noise, and the short `HashSet<string>` resolves to the same type. The `System` and `BepInEx` usings look unused here. I still need to confirm nothing in the file depends on them, for example `Math`, `Action`, `Exception` or a BepInEx type, because the build will fail if I am wrong. The comment in the relog loop has lost a word. The condition skips names that are already in `known` or already in `logged`, so the comment should say that a recipe already logged keeps its record across a relog.

The sorting file in the same namespace gets the same treatment. Its `System` and `HarmonyLib` imports probably have no users, and the compile check will confirm that. Because the changes only touch imports, one type name and a comment, there is no new behaviour for a test to pin down. A clean build without warnings is the check.